The color picker panels create GDI+ pens on every paint and never release them. This happens in the pad marker, the crosshair, and the per-row loop that fills the 20-pixel-wide strip. The result is a steady leak of native handles while the user moves or repaints. Each pen should be freed once it has drawn.

Right now the paint handler for the pad marker creates a Pen named _Pen, draws one line from x 0 to 29 at pad_point.Y, and leaves it. The crosshair code does the same with a gray pen for its two lines. The strip-filling loop is worse. It calls new Pen(color, 1) inside DrawLine for every row j, so a single redraw allocates one pen per row and disposes none of them. Pens wrap native GDI+ objects, so they pile up until the finalizer runs. Under repeated MouseMove-driven invalidation that can exhaust handles.

In the two handlers that already hold _Pen in a local, the smallest fix is to dispose it right after the last DrawLine. Each row color in the loop differs, so caching one pen doesn't fit. A using block around each per-row pen keeps the loop's shape and frees each pen at once. Other painting code elsewhere uses the same per-row pattern and probably needs the same treatment. Any test would only confirm that drawing output is unchanged; handle counts are better checked manually.